Two behaviours of the circuits grid on the tip load window have no automated tests, so a regression in either would go unnoticed. First, if a user double-clicks the Conductor cell of the new row before entering a Circuit ID or Direction, they should get the "Enter a Circuit ID or Direction first" message just once. When they then fill in the row, exactly one circuit should be stored, with no blank or duplicate row. Second, pressing Delete on a selected circuit should ask "Are you sure you want to delete this circuit?" just once, and on confirmation should remove only that circuit.

The tip load window keeps its circuits in modMiscTipLd.dt_Tip behind frm.dgCcts. When the new row is touched out of order (the Conductor cell opened for editing, then double-clicked, before a Circuit ID or Direction exists), the window warns the user. The risk is that this path opens the grid's new row, or re-raises the warning as the rest of the row is typed. That would leave a stray or doubled row in dt_Tip. Deleting a row through the Delete key goes through a confirmation, and the risk there is a prompt that fires twice or a delete that removes the wrong circuit.

I want both pinned as tests next to the existing ones in this class. They should use the Told helper the other test classes now share: it collects every message box as "title|text" and presses OK. The double-click is protected, so I raise OnCellDoubleClick on DataGridView by reflection with the new row's index and the current column. I keep the edit begun with BeginEdit first, because that open-edit state is the awkward case. TypeRow then fills in the whole circuit inside the same Told call, so any second warning is caught too. The assertions are a single "Conductor|..." message and dt_Tip reading exactly "A:MOON".

For delete, I seed two circuits with AddCct and put the current cell on row 0. I clear the selection, select only that row and send Delete through KeyDown. Told's second argument answers the dialog: it presses Yes when a Yes button exists and OK otherwise, so the test does not depend on which box style the code uses. I expect exactly one "Tipload|Are you sure..." entry, and dt_Tip holding only "B". Each test disposes its form.